Tapping an item in a module list today only replaces the list with the item's text and image. Issues and documents show a page count and their first page, galleries show a single image, and links show their URL as text. Users should be able to read an item's pages one at a time with next and previous, page through a gallery, and have links actually open. Items without pages should keep today's in-place view.

The shared list view puts every item in place. It sets Module.CurrentIndex, looks up the item, then fills module_item_title, the text and the image from ItemTitle, ItemText and ItemImagePath. Those hooks only let a subclass decide what is drawn there. None of them can send the tap somewhere else. That is why issues and documents fall back to "N pages" and a first image, and links just print their URL.

I'll add two overridable hooks. The first returns the item's pages as an Issue, or null by default. The second decides whether to open the item on its own screen. By default it opens the pages from index 0 in the new page viewer. It returns false when there are no pages, when the Collection is null, or when Pages.Count is 0, and in that case the old in-place path runs unchanged. The tap handler calls this hook right after setting CurrentIndex and looking up the item, and returns early if the hook handled the tap. Splitting it this way lets issues and documents override just the pages hook. Galleries override the open hook to start at the tapped image and keep CurrentIndex in step with the page on show. Links override it to navigate or start the browser, and their old text hook goes away.

Tests should pin that news and about still show module_item_text. Photos, guides and mags should show a page_number like "Page 1 of N". Deck and tour should keep module_item_image.